The visitor registration service uses misleading local names. A value called `timeout` is passed as an argument that is probably not a timeout, and the id of a device user about to be deleted sits in a variable called `teste`. Both should be renamed to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

When a visitor is created, the code builds an id and an epoch and then passes a zero held in `timeout` to `idfaceProvider.CriarImagemUsuario` together with the photo. That argument probably tells the device whether to match the face image, not how long to wait. I still need to check the provider's parameter name to be sure. Calling it `match` fits the call site better. Further down, in the vehicle-related cleanup, the first user returned by `api.ObterUsuario` has its id read into `teste` and handed to `api.DeletarVisitante`. That reads like leftover debugging, so `id` describes it plainly.

This is only a rename. The value 0, the order of the calls, the `Count() > 0` guard and the exception on a false return all stay as they are. The one real risk is scope. The creation method already has a `long id`, so I must confirm that the method around the deletion has no other `id` in scope. If it did, C# would refuse to compile. The same naming cleanup is happening in the person and vehicle services, which I handle on their own. A build plus the existing create and delete paths are enough to check this, since there is no new logic to test.